The reservation cancellation code is hard to follow because its key locals have meaningless numbered names. `cGMTTime2` and `cGMTTime5` hold the time value and the GMT update-date expression. `sTempValue1` holds the next cancellation transaction number. The two cancel paths, one building SQL by concatenation and one using command parameters, repeat these names. Readers have to trace each variable back to its source to know what is written into CANC_DT, UPDATE_DT and A_DT. I'd like these locals renamed to say what they hold, in both paths, with no change in behaviour. This matches the cleanup going on in other channel-manager files.

The cancellation routine has two versions of the same flow. The older one builds SQL strings with fnSqlText. The newer one adds values through sCmd.Parameters. Each version first calls objTz.fnGetGMTTime(crCompanyID, crConString, "1") and stores the result in cGMTTime2. It then passes that value to objTz.fnGetGMT with GreenwichMeanTime.wGMT.gUpdateDt and crGMTFormat, and stores the result in cGMTTime5. That second value is spliced straight into the FO_RESERVE update as CANC_DT, UPDATE_DT and A_DT. It is also split on a space so its first token can be passed to fnSaveAdvanceAmount. The older path also runs a MAX(TRN_SNO)+1 query on FO_TRN_TYPE for TRN_TY_ID 'C'. It holds the scalar result in sTempValue1 and converts it into criNewTrnNo.

Nothing is broken at runtime. The problem is readability. "2" and "5" carry no meaning, and a reviewer checking which timestamp goes into which column has to go back to the assignments every time. sTempValue1 hides that it is the next cancellation sequence number. That number later becomes CANC_NO and is written back to FO_TRN_TYPE. Other files in this library are getting the same kind of cleanup: dt131 becomes dtReserve, and gmtb1 becomes crsGmtExpr. This file should follow that pattern.

I'll name the value from fnGetGMTTime cLocalTime, because it is the raw current time handed to fnGetGMT for conversion. I'll name the converted expression cGmtUpdDt, since it comes from the gUpdateDt mode and is used as the update-date value. The transaction number becomes sNewTrnSno. I should probably confirm what fnGetGMTTime returns with the "1" argument before settling on cLocalTime, so the name doesn't mislead. The same names go into both paths. Each pair lives in its own method or block, so reusing a name causes no clash. crGMTFormat keeps its name because it is already clear enough.

I considered going further. I could pull the shared time lookup into a helper. I could also stop concatenating the timestamp expression into the parameterized UPDATE and bind it as a value. Both would change behaviour or structure. The text returned by fnGetGMT may be an SQL expression rather than a literal, so binding it could change what gets stored. That needs its own review. For now this is a rename only: every reference is replaced one for one, and no expression, condition or call order changes.

The main risk is a missed reference. The compiler will catch any leftover cGMTTime5 or sTempValue1, because the old declarations disappear. The other risk is mixing up the two time values while renaming. If cLocalTime ended up in the UPDATE where cGmtUpdDt belongs, the code would still compile but store a different value. So I'll check that every place that used cGMTTime5 now uses cGmtUpdDt: the advance-amount split and the three timestamp columns in both paths. The empty-string check on the scalar stays as it is, and so does the Convert.ToInt64.

A test should pin down that behaviour is unchanged. Cancelling a reservation with status 1, 2 or 3 should still set Reserve_Status to 9 and set CANC_DT, UPDATE_DT and A_DT to the same value. It should also clear BLOCK_ROOM_NO, BLOCK_SNO and A3_1. CANC_NO should equal the previous maximum TRN_SNO plus one, or 1 when there is no row. When the advance indicator is 1 and crGussetadvanceamount is positive, fnSaveAdvanceAmount should still receive the date part of the update timestamp. Running the test on both paths before and after the rename should give identical rows.